When the selected world is under maintenance, the client reconnects to the loadbalancer for the player's stored world before it shows the maintenance end time. Entering a world in maintenance should only show its end time, once, with no connect attempt. OK should return to the world list.

In the GetWorldMaintenance callback, when process is true, the code calls ConnectLoadbalance again with fcPlayerInfo's p_world_no and then calls ShowMaintenanceMessage(end_time). That connect uses the stored world number, not the world_no that was just checked, so it may target a different world. It probably leads straight back into the same maintenance check or into some other connect flow, which is how the message can show up more than once. There is no reason to connect while maintenance is on. I'll drop that call and keep only ShowMaintenanceMessage, then update the comment to match. I'm leaving the else branch as it is. Retrying with world_no instead would still loop.

A test should turn maintenance on for a world and walk through login and server select to Btn_SelectEnter. It should assert that the GT_Maintenance text appears, that after the center button is clicked and some time passes no message box remains, and that the world list is still showing.